The thermostat schedule day picker misbehaves in two ways. Its date labels come out differently depending on the device's regional settings, so they may not match the strings the picker compares against. And late in the evening, the default day can read "Today" even though the suggested time rounds past midnight into tomorrow. Labels should be culture-independent, and the default day should agree with the default time.

The view model builds the day list by formatting each upcoming date with "dd/MM/yyyy", and it sets SelectedDay from a DateTime with the same format. Neither call passes a culture, so the current culture is used. The "/" in a .NET format string is the culture's date separator, so on a locale with "." or "-" the strings differ from what the rest of the code probably expects, and any parsing back may fail. I want to pass CultureInfo.InvariantCulture to both calls so they produce identical strings everywhere. Other places that parse these strings still need a look to confirm they also use the invariant culture.

For the default day, the code picks Today whenever first.Now.Hour is below 23. But the default time is a rounded step roughly an hour ahead. At, say, 22:50, rounding now plus one hour through GetClosestMinuteStep can land past midnight while the hour check still says Today. I'll keep the hour check and also require that GetClosestMinuteStep(first.Now.AddHours(1)).Date equals first.Now.Date. A test should cover times just before 23:00 whose rounded result crosses midnight, and should check the day labels under a non-slash culture.